The level task panel shows stale stars. If I open a three-star level and then a one-star level, the earlier stars stay lit. The panel should show exactly the stars the chosen level has earned, no more and no less, every time it opens.

Right now the panel hides the whole Star container with SetActive(false). It then reads the count from Common.Get_Level_Star_Num(Common.Cur_Lv - 1) and loops from 0 to num, turning on each child's first child. Nothing ever turns a star off. So stars lit on an earlier open stay lit when a level with fewer stars is shown. Hiding the container also seems wrong if the stars are meant to be visible.

I'll make the loop run over every child of Star, up to Star.childCount, and set each inner star active only when i < num. That way every open rewrites all slots and no state carries over. This is better than clearing the stars first and then lighting some, because it is one pass. It also can't index past the last child if num is larger than childCount. I'll make the container active.

A test should open a level with many stars, then one with fewer, and check the count of lit slots. It should also cover zero stars.